In the reward screen, the code that builds a reward's amount label keeps the formatted amount in a local variable called `text2`. The name says nothing about what it holds, which makes the colour and suffix logic harder to follow. The variable should get a descriptive name. The displayed text must stay exactly the same.

In the else branch that builds the label, a local string starts empty. If `m_rewardInfo.ResourceType` is -1 (experience), it is filled with `Localizer.formatNumber` applied to the amount cast to int. Otherwise it is filled with `utils.TextUtils.getResourceString`. It is then wrapped in a green "+" or red colour tag depending on `Negative`, closed with "[-]", and followed by a newline and `m_rewardInfo.Label`. The only problem is the name `text2`. It sits right next to `component.text` and gives no hint that it holds the amount. I am renaming it to `amountText` and touching nothing else. That means the same initialisation to `string.Empty`, the same `+=` appends, and the same concatenation order.

The variable is local to this branch, so no other code can depend on its name. All three uses have to change together: the two appends and the final concatenation. The existing comments already describe the amount, so they still read correctly. Behaviour does not change. A test on the label still makes sense. It should check that a positive non-experience reward produces the green "+amount[-]" line, then the label, with an " xN" suffix when `TotalNumRewards` is above 1 and the type is neither 0 nor 1. It should also check that a negative amount gets red and no plus sign.